The host's press command calls only a button's first OnClick method. Real buttons often make a second call that registers the opened panel for the back key, so tests must press twice. WatchVideo's ad panel never registers, and the back key never closes it. Pressing should do everything the real button does. Separately, in the plane selection, every plane's trail object starts active, when only the first plane's should.

Right now the scene records no button's second OnClick call. So "press UIController.GIMenuOpen PlaneShop" opens the shop, but the back key doesn't know about it until the test also presses AddMainPanel by hand. The ad panel from WatchVideo has no such workaround, and Escape leaves it open. I want the scene to hold a map from each button's first call to its second call. For GIMenuOpen the second call reuses the first call's argument. For WatchVideo it names its own object, WatchAdUI, because that button's first call takes no panel. The press command then calls both and runs the frame once, after both calls, not between them. Keeping the map beside the scene data fits with how the scene already describes its objects.

The back-key test should press GIMenuOpen only once, and the shop should still close on Escape. Pressing WatchVideo and then Escape should leave WatchAdUI inactive. In the plane selection, each trail should be set active only when i == 0, the same rule the ticks already follow.